The documentation comments in the global services module (internet checks, SMS and message routines, text helpers, printing headers and footers, image saving and validations) are written in Portuguese. Developers who do not read Portuguese cannot follow what these shared routines promise, and IntelliSense tooltips are useless to them. The wanted outcome is that every summary and explanatory comment in this module reads in English and says exactly what it says today. Behaviour, identifiers and every text the user or an external service sees must stay as they are. Related modules and forms get the same treatment.

The module carries XML doc summaries on nearly every public routine, plus one inline comment in Extenso. All of them are in Portuguese. They are accurate and fairly precise. They say that ExisteConexaoInternet counts any HTTP response as success and prefers urlTesteInternet when it is set. They say that geraMensagem returns "" when there is no template. They note that a network error in enviarSMSViaServico goes up to the caller. The goal is to keep that precision while changing the language, so this is a translation job and not a rewrite of the documentation.

The first rule I set is what stays untouched. Every identifier stays Portuguese: function names, parameters like pTelefone and pTamanho, settings like urlTesteInternet, globals like vPortaBase, and table names such as tbimagens. Renaming them would break callers across the project. Literal strings stay as they are too. That covers "Página " in the footer, the "ERRO1-3" and "SUCESSO" answers from the SMS services, and the placeholder tokens #Cliente#, #Valor#, #Número# and the rest. Those tokens are matched against templates stored in the parameters, so they are data rather than prose. The #Region names in this module also stay as they are.

Examples inside the comments need care. "Ação" becoming "Acao" describes TirarAcento's real output. The Extenso example has to keep "mil duzentos e trinta e quatro reais e cinquenta e seis centavos", because the function spells numbers in Portuguese. The inline note about "e" before the last group also keeps "mil e cem" and "dois milhões e quinhentos mil" as they are. Only the explanation around them is translated. Likewise "PARAFUSO SEXTAVADO INO." in reduznome stays, since it shows exact output. Brazilian terms like CPF, CNPJ, DDD and UF have no real English equivalent, so they stay. I describe pTipo "J" or "1" as a legal entity.

Wording has to keep each claim exact. geraNumeroAleatorio returns values "from pMinimo to pMaximo - 1", not "between". isValidTelefone accepts a landline whose eight digits start with 2 to 5, or a mobile number. tamanhoArquivo rounds up to kB and returns 0 when the file is missing. gravaImagemEmDisco falls back to vPathImagens and returns "" only when no save worked. The escaped &lt;br&gt; in geraMensagem's summary has to stay escaped, or the XML doc comment stops being well-formed.

Other places get the same pass, each under the same rule that user-visible strings stay Portuguese. These include the service order module, the base form for the simple tables with its overridable Preparar, NovoDados and Buscar, the module of global variables, and the manual status form. For example, the "O cliente não possui e-mail válido" reason in enviaEmailOS and the MsgBox texts are left alone. In the globals module the comments describe parameters and the licence fields. I only translate those sentences and add nothing to what they say. There are probably more modules with Portuguese comments that still need a look.

Since no executable line changes, there is no behaviour for a test to pin down. What I check is that the project still builds and that the XML documentation file is produced without malformed-comment warnings. I also compare each English summary against the code beneath it, so the translation does not quietly promise something the routine does not do. The existing tests for these routines should pass unchanged.